When copying SALT-DATA sentences, each new sentence gets its key from the data value of the first variable at row rn. It should get the row's label instead, so that copied salt sentences are identified by their proper names and not by whatever value happens to sit in that cell.

For a SALT-DATA sentence, the add-sentence branch reads inputCol's item for nodeVar[1], takes its Elements, gets the item at row rn, and passes that element's default value to SentCopy.SGAddSentence as the key. The comment above the loop describes the same thing: salt sentences are keyed by the value of their first variable. That is the wrong key. The value is data, not an identifier. It may be empty, it may repeat across rows, and it may not match how the salt is named elsewhere. What identifies a salt row is its label.

I plan to switch the lookup to Elements.get_Label(0, rn, Missing.Value) and update the comment to say "label". I am assuming label index 0 is the primary label; that still needs a check against the API. Sentences other than SALT-DATA stay keyed by rn and are not affected. A test should copy a SALT-DATA sentence whose first-variable values differ from the row labels, and assert that the new sentences carry the labels.